The equip tab's 展示 (show) button does nothing useful yet. A player who picks an item should be able to show it in chat. The client asks the server to post a link to that item, and the chat line the server sends back shows the item as a clickable name. Today there is no way to show off gear.

In the EquipTests flow, tapping icon E3 selects 龍鱗甲 and the money label reads 900. The selection is there, but m_btnShowEquip probably has no handler, or its handler does not send anything. The show request should go out as a post_link message. By my reading the fields are 1 2 0 E3: two numbers I take to be the channel and the item's location, a zero, and the item id. The server then echoes a chat line, and the chat view has to render the embedded link as a button whose text is the item name.

The test extends the existing scenario instead of adding a new one, because the item is already selected at that point. First it taps the button and waits for "post_link 1 2 0 E3" to be sent. Then it waits until the last frame contains a Button with text 龍鱗甲. That pins both ends of the feature: the outgoing request and the link in the incoming chat line. The fake server probably needs to answer post_link with a linked chat line, and the chat renderer needs to parse links into buttons. Both still need checking. The upgrade steps after this point must still pass.